The event quest button in the lobby is unreliable. If a running event quest is followed in the list by one that is not running, the button ends up hidden and the activated quest id and index point at the wrong quest. Once the button has been hidden, later checks fail to find it and can error out. The countdown on the event quest panel can also fail when no quest has been activated. The button should show whenever any quest is running, tied to that quest.

Right now EventQuestCheck goes through every quest and overwrites the button state each time. The running case activates the button and records the quest's id and index; the else branch probably hides the button. So the last quest in the list decides the result, and a running quest earlier in the list is overridden. I stop the loop at the first running quest so that quest's id, index and completion count stand. If no quest runs, the result still comes from the last quest, and an empty list still changes nothing. There is a second problem. The button is looked up with GameObject.Find on its full path, and Unity's GameObject.Find does not return inactive objects. After the button has been hidden once, the lookup returns null and the .gameObject access throws. Looking up the active parent "/UI Root/Panel1" and then using transform.Find for "EventQuestBtn" also finds the child when it is inactive.

In the countdown code, the index from GetActivatedEventQuestIndex is used directly as a list index. I check for a negative index and use an end time of 0 in that case, so remain is not positive and the code goes to its non-positive branch. What sets the index to a negative value still needs a look. A test should cover a running quest followed by an expired one (button shown, index points to the running quest), a button that starts inactive, and the panel open with a negative index.